The model and view-model layers rely on ReactiveUI.Fody's `[Reactive]` attribute, which rewrites compiled IL to raise change notifications. We want to stop depending on that IL weaving and move to ReactiveUI's compile-time source generation, so property notification is visible to the compiler and tooling and no longer relies on a post-build step. Every class that uses `[Reactive]` must keep raising `PropertyChanged` exactly as it does today. That includes the `Game` aggregate root, whose reactive properties have hand-written accessors. Bindings, subscriptions and persistence must behave the same.

Today `Game` imports `ReactiveUI.Fody.Helpers` and puts `[Reactive]` on a series of ordinary public properties: `DoubleHeader`, `Season`, `Competition`, `HomeTeam`, `AwayTeam`, `Stadium`, `Umpire`, `LogDate`, `LogStatus`, `LastLoggedInningHalf`, `LinkedGameId`, `Owner`, `TimeZone` and `SportId`. Fody rewrites these after compilation so that setting them raises `PropertyChanged` through `ReactiveObject`, which `Game` inherits via `Entity`. The C# source never says that this happens. It only works because the weaver runs as a build step.

The source-generator package works differently. It emits the notifying implementation at compile time, and for that it needs the class declared `partial` and each attributed property declared `partial`. So I will switch the using to `ReactiveUI.SourceGenerators`, mark `Game` as `partial class`, and mark each `[Reactive]` property `partial`. Plain auto-properties such as `OpsPhase`, `Name` and `JobId` carry no attribute and stay as they are. The same has to happen on the rest of the chain. `Entity`, the base class, becomes `abstract partial` and its `Id` becomes a partial property. `GameTeam`, `PitchEventBase`, `InningViewModel<T>`, `GameInningsViewModel<T>`, `CommonGameViewModel<T>` and `QuickSelectTeamViewModel<T>` get the same treatment. Several other files only need their using swapped. I considered dropping `[Reactive]` in favour of hand-written `RaiseAndSetIfChanged` setters, since the `Game` properties already have explicit accessors. Keeping the attribute keeps the migration mechanical and consistent with the other classes, so I am not doing that.

The tricky part is that the `Game` properties are not auto-properties. Each has a real `get { ... }` body, and probably a setter body too. A partial property needs exactly one defining declaration and one implementing declaration. I still need to check how the generator treats an attributed partial property that already carries accessor bodies. It might conflict, or it might silently skip the notification. If it does not produce the notifying setter, I will need a different shape for these members. `LinkedGameId` has a slightly longer body than its neighbours, so its setter logic needs the same scrutiny. The view-model properties that use initializers (`= default!` on `Top` and `Bottom`) also need confirming, to check that the generator accepts initializers on partial properties and the project's language version allows them.

Anything else that depends on the woven behaviour has to be checked too. Project files need the Fody package and `FodyWeavers.xml` removed and the generator package added. The language version must support partial properties. Any nested or derived type that inherits from these classes and also uses `[Reactive]` must itself be partial.

Tests should pin down that setting each formerly woven property on `Game`, `GameTeam` and `Entity` raises `PropertyChanged` with the correct property name. They should also check that setting a value equal to the current one does not raise it, and that the existing getter logic in `Game` still returns the same values as before. For the view models, a test should check that changing `AreAllTopInningsSelected` or `Top` is observed through `WhenAnyValue`.